In the wire-code test helper, the parameter named `code` reads like a generic code value, yet it holds the expected code of the enum's last member. Give it a name that says what it means, so readers of the helper and its call sites aren't misled.

The helper `Codes<T>` takes the enum's last member, an int, and a params array of unused codes. It checks three things: that the underlying type is byte, that the last member converts to that int, and that the full set of values equals the range from 0 up to that int, minus the unused ones. So the int is the last member's code and also the upper bound of the range. Calling it `code` hides that double role, and next to `unused` it could be taken for any code. The comment above already says "the last member's", so `lastCode` puts the name in line with the documented meaning.

This is a rename of a positional parameter only. Behaviour does not change, the range still ends at `lastCode + 1` exclusive, and the assertions stay the same. Call sites pass the value positionally, probably with no named arguments, though I should check for any `code:` uses before treating the rename as complete. No new test is needed, because the existing facts already exercise the helper.